The custom-draw element in the syntax editor raises its CustomDraw event while it is being measured, passing no drawing context. Handlers written to draw therefore run during layout, where they can fail or do needless work. The event should fire only when the element actually renders, and the element should still get its correct width.

Today MeasureOverride builds a CustomDrawElementCustomDrawEventArgs with a null context and invokes every CustomDraw handler. It then returns a size whose width is the larger of 0 and whatever MinWidth a handler wrote into the args. So the event does two jobs: it sizes the element and it paints it. Any handler that assumes a real DrawingContext breaks during measure, and every layout pass repeats handler work. I prefer to return a zero size from MeasureOverride and let OnRender be the only place the event is raised. I will not keep the measure call and guard against null in each handler.

The width then has to come from the element's own MinWidth, which margin code sets directly. WPF layout applies MinWidth after MeasureOverride, so the desired width should still match. I still need to check every margin that used to set e.MinWidth inside its handler. Each one must set the element's MinWidth instead, or it will collapse to zero width. Tests should confirm three things: measuring never raises CustomDraw, the desired width follows the element's MinWidth, and rendering still raises the event with a usable context.